The persisted authenticator can sign the user out and store renewed tokens, but other parts of the app cannot find out when sign-in state changes. It also offers no way to sign in again with the tokens already in the credential store, to finish a sign-in that arrives as a deep link carrying an exchange token, or to hand stored tokens to the API client without fetching the user. Consumers need notifications for sign-in, sign-out, token renewal and user verification. A missing stored token should read as "not signed in", not as an error.

Today PersistedAuthenticator wraps ApiUserAuthenticator and IAuthenticationTokenStorage. Unauthenticate calls the API authenticator's Unauthenticate and then clears the stored tokens. UpdateTokens saves a renewed AuthenticationTokenPair through the storage. The class raises nothing when these happen. A caller that wants to sign in from stored tokens has to reach into the storage and the API authenticator on its own. That is why I want the class to own the flows and announce their outcomes through events: Authenticated, Unauthenticated, TokensUpdated and UserVerified.

For signing in from storage, I first ask the storage to LoadTokens. If it reports nothing, I return a failure with an empty message, so callers can tell "nothing stored" apart from a real error that has text. Otherwise I pass GetAuthenticationTokens to the API authenticator's Authenticate with the caller's cancellation token, raise Authenticated only when the result succeeds, and return the result unchanged. The exchange-token flow builds on this. CheckToken calls RetrieveToken and saves Token and RenewToken. It then runs the same stored-token sign-in with CancellationToken.None, because a deep link has no caller-supplied token. RetrieveToken is being changed to throw AuthenticationException when the API client's result fails, so I catch exceptions there, log them through _logger.Error, and turn them into a failed Result with the exception message. That keeps the deep-link handler from seeing exceptions.

Sign-out raises Unauthenticated after the tokens are cleared. The event carries a User with IsAuthenticated set to false, so subscribers get a consistent argument type and never a null user. UserUnauthenticated and OnUserVerified are public so that other code paths, such as a failed renewal detected elsewhere or a verification step, can raise the same notifications without copying the invoke logic. UpdateTokens raises TokensUpdated after saving. CheckToken writes to storage directly rather than through UpdateTokens, so it does not raise that event, and that choice is worth checking with subscribers.

UpdateTokensFromStorage covers the case where only the API client needs the tokens. It loads them, fails with an empty message when none exist, and calls Authenticate with ignoreUserRetrieve set to true. A CancellationTokenSource bounded by Constants.TimeoutTime keeps the call from hanging, which means importing EvriLix.Data.Defaults. Any exception becomes a failed Result. The file uses CancellationTokenSource without a qualifier while other places spell out System.Threading, so the usings still need a look. The interface this class implements probably needs the new events and methods as well, and the consumers that should subscribe need wiring.

Tests should fix several behaviours. Sign-in with no stored tokens returns a failure with an empty error and does not raise Authenticated. Successful sign-in raises Authenticated exactly once, carrying the returned user. A failed API result is returned without raising the event. CheckToken saves the retrieved pair, and when RetrieveToken throws it logs the error and returns its message. Unauthenticate clears the tokens before raising Unauthenticated with an unauthenticated user. UpdateTokens raises TokensUpdated after SaveTokens. UpdateTokensFromStorage passes ignoreUserRetrieve as true, and a thrown exception becomes a failed Result with that exception's message.